The snow matchbox level no longer builds: the HUD screen's init impulse and the obstacle generator's stop-scrolling call now take arguments. The snow level should build again and keep its current behaviour, with the impulse and the stop at its end working as before.

MatchboxGameManagerSnow extends the desert manager but has its own flow in two places. It fires actualScreen.ExternalInitImpulse() so the impulse runs alongside the boss intro instead of after it. When the level's end starts, it calls levelGenerator.StopScrolling() right before matchbox.Break(). Both calls still use the old, argument-free forms. The desert base class already calls ExternalInitImpulse(null) in StepThree, so passing null is the settled way to ask for the plain impulse with nothing extra. I follow that rather than adding default parameters to the signatures, so every caller states what it wants.

For StopScrolling I pass false and null. I expect these to keep the old immediate stop with nothing to notify, but I still need to check what the flag and the second argument mean in the generator before relying on that. The rest of the end sequence stays as it is. A test should check two things. First, the snow HUD count down still starts while the boss intro plays. Second, hitting the special obstacle still stops scrolling, breaks the matchbox and ends the boss.